When a conversion item has a SearchText and a GetReadoutText callback but no ReadoutText, the conversion ignores the callback and deletes every occurrence of the search text. The callback should supply the readout in that case, and items without a SearchText should no longer cause a failed replace.

In the branch for a non-empty SearchText, the code always calls Replace with item.ReadoutText. An item that relies on GetReadoutText therefore gets null, and its search text is removed from the output. I want to keep that deletion for items that have neither a readout nor a callback. So I fall back to GetReadoutText, invoked with the SearchText, only when the readout is empty and a callback is set. The local readoutText probably holds ReadoutText at this point. I still need to check where it is assigned earlier in the loop, because it could carry a value from a previous item.

The final else runs only when SearchText is null or empty. Replace throws on an empty or null old value, so I also require a non-empty SearchText before replacing there. Tests should cover four cases: callback-only items producing the callback's result, items with neither a readout nor a callback still being deleted, ReadoutText taking precedence over the callback, and an empty SearchText not throwing.